The personalization settings let a user pick a language, but the view model offers no set of languages to choose from, so the language picker has nothing to show. It should list only the languages the program is actually translated into, so users can't select an untranslated one.

The personalization controls view model has a `SelectedCulture` property, but nothing tells the view which cultures are valid choices. I could build the list from `CultureInfo.GetCultures`, but that would offer hundreds of languages we have no translations for. The real set is German, English and French, which probably matches what `Settings.GetDefaultLanguageCode` falls back among. So I'll expose a read-only `Cultures` list holding `CultureInfo` instances for "de", "en" and "fr". A doc comment will point at that method so the two stay in step when a language is added. That needs `System.Collections.Generic`.

One edge case needs a look: `SelectedCulture` may hold a specific culture such as "de-DE" while the list holds neutral cultures. `CultureInfo` equality compares names, so a combo box would then show no selection. Whoever assigns `SelectedCulture` should map to the neutral parent. The view binding still needs checking too. A test should pin down that the list contains exactly de, en and fr.